The push-notification test only covers a tap on a notification that arrived while the app was in the background. It never checks what happens when a notification shown while the app is in front is tapped. That tap should hand the notification's data to the app too. It should reach the activity that is already running, and the page the user is on should not be recreated or replaced. The test needs to cover this foreground tap as well, because a regression there would otherwise go unnoticed.

Today the test receives a "Hello" push while the app runs and checks that the notification appears on the launcher screen and that the first entry in `received` is marked `IsForeground`. It then opens the Wi-Fi settings screen to push the app into the background, sends a "Trip" push, taps it from the tray and expects a second entry carrying BookId "43". Nothing covers tapping the foreground notification, even though that is the usual case when a user is looking at the app.

I am adding that tap right after the foreground assertion. First I capture `AppFixture.Page` and `AndroidDevice.CurrentActivity`. Then I run "tap Hello" through the launcher and wait for a second received entry, which should carry BookId "42". The activity is single-top, so the tap should be delivered to the running instance. I pin that down with `Assert.Same` on both the activity and the page. A relaunched activity or a rebuilt page would hand the data over fine and still pass a check on the data alone.

Because the foreground tap adds an entry, the indices in the background half move. The check that the tray push alone does not deliver anything becomes a count of 2 instead of `Single`. After "tap Trip" the wait becomes `received.Count == 3`, and BookId "43" is read from index 2. The final check stays: the "Trip" notification is gone from `AndroidDevice.Notifications`. I rename the test so it says both tap paths hand the data over. If the foreground tap currently starts a new activity, the app code needs fixing as well, and the `Assert.Same` checks will catch it.